The 3D view code, and the classes it touches, calls members whose names say nothing about what they do: rbhtj on bitmap fills, rblhq for the resize entry point, rbiko for the owning chart, rbmov for the surface series' Y axis, and tawak.rbhtb for a reference-validity check. Reading or changing the disposal, resize and legend-layout paths means guessing what each call means. These members should carry descriptive names, used the same way across the project, so the code reads plainly. Behaviour must not change.

Today the 3D view disposes axis-title and annotation fills by calling rbhtj on the bitmap fill when one exists, then rbivg on the fill itself. It gates the mesh-model loop on tawak.rbhtb(m_Chart, false). Its resize override is rblhq, which calls the base version and then runs rblpu and rbjki(false) in a fixed order. The legend-box layout reads the owning chart through rbiko cast to LightningChart. The scale layout skips surface series whose rbmov is null and otherwise reads rbmov.m_units for the suffix text. None of these names tells a reader what the member is, so the logic around them is hard to check.

The need is readability, not a fault in behaviour. I rename only the members I can map to a clear meaning. rbhtj becomes DisposeTexture. rblhq becomes SetViewSize. rbiko becomes m_Parent, which the band class also uses for its owner where it had m_ownerNode. rbmov becomes m_axisY, the name the XY series already use for their Y axis. The validity check becomes InternalExtensions.IsValidRef, with the same two arguments. In the related files the same pass turns the ChartUtils colour helpers into InternalExtensions.ToColorRD and ToPlatColor, renames the fill's rbive to m_colorGradient, and renames the legend overrides to GetXAxisUnitScaleExtension and GetLegendBoxColor. Members I cannot yet name with confidence, such as rbivg, rblpu, rbjki, tawdq and taweo.rblmb, keep their current names for now.

I could leave the old names in place and add descriptive wrappers that forward to them. That would double the surface and leave two spellings for each operation. A plain rename across every declaration and call site is cleaner. I write the extension call with its full namespace, ElvaRo.Common.InternalExtensions.InternalExtensions, probably to avoid a clash with other names in these files. The cost is only length.

SetViewSize is an override, so the base declaration and every other override must be renamed together, or the build fails. The same holds for DisposeTexture, m_Parent, m_axisY and m_colorGradient, which are used in files I am not editing here; each use needs to follow. The null checks stay as they are. The cast of m_Parent to LightningChart can still yield null, and the existing early return covers that. A surface series with no m_axisY is still skipped. The comments that name rbmov, rbivg, tawak.rbhtb and rbemg should still be read over, since some of those names no longer appear in the code.

A build of the whole solution is the main check that no reference was missed. Beyond that, tests should confirm that a resize still runs the base handling and then both rebuild steps. Disposing the view should still release bitmap-fill textures on axis titles and annotations, and still call rbivg on fills that have no bitmap fill. Legend scale layout should still skip hidden surface series and those without a Y axis, and take the unit suffix from the title text of the Y axis units when units exist.